In the admin window header, the admin status text can run under the Logout button. On wide windows it stretches well past the button, and on narrow ones it ends flush against it. The status area should always stop a small gap before Logout so the button stays readable and clickable.

The layout code places `_adminStatus` at `Math.Max(S(260), _logout.Left - S(212))`, but it sizes it as `Math.Max(S(140), _logout.Left - S(260))`. That width ignores where the label actually starts. When the window is wide enough that the left edge is `_logout.Left - S(212)`, the right edge lands near twice `_logout.Left` minus a constant, which is well past the button. When the left edge is clamped to S(260), the right edge equals `_logout.Left` exactly, so there is no gap. The fix is to derive the width from the label's own left edge: `_logout.Left - S(12) - _adminStatus.Left`. This pins the right edge at `_logout.Left - S(12)` in both cases, and it works because `Location` is set first.

I keep the S(140) minimum. Given `_logout.Left >= S(430)`, the computed width is at least S(158) when the left edge is clamped, and S(200) otherwise, so the floor should not push the label into the button. A test should resize through both branches and check that `_adminStatus.Right` stays S(12) left of `_logout.Left`.